The view code has drifted from the usual C# naming and style conventions, and this makes it harder to read and review. In the PDF export method, the two callback parameters use PascalCase like types or properties, although they are parameters. Several property setters that reject unsupported values compare booleans against literal true or false. This is a cleanup with no change in behaviour. Parameters should follow camelCase, the doc comments that name them should match, and boolean checks should read naturally. Callers must see exactly the same behaviour.

SaveToPdf takes two parameters named ProgressCallback and FinishedCallback. It runs the rendering on a pool thread. It invokes ProgressCallback with the page count and either 1, when the sheet reports the end was reached, or pointY divided by TotalHeight. It calls FinishedCallback after the document is closed. The summary comment and an inline comment near the page loop both refer to FinishedCallback by name. The names look like members, which clashes with the camelCase used for other parameters. I am renaming them to progressCallback and finishedCallback and updating both comments so they still point at the right thing. The null-conditional invoke and the explicit null check before calling the finished callback stay as they are. Any exception is still logged and swallowed, so the callback is still skipped on failure, as the comment says.

Renaming a parameter is source-compatible for positional callers. Callers that pass these arguments by name, with ProgressCallback: or FinishedCallback:, would break. I still need to search the project for named-argument uses before settling on the rename.

The three property setters throw NotSupportedException when they are given a value other than the fixed one. The two that always return true throw when value == false. The one that always returns false throws when value == true. I am rewriting these as !value and value. For a non-nullable bool these are equivalent, so the same inputs throw as before.

The same cleanup pass also touches other view files: renaming a tile-height local, tidying out variables, and dropping a redundant namespace qualifier. Those are also meant to preserve behaviour.

No new test logic is needed. The existing export and property tests should pass unchanged. A small check could confirm two things. First, setting the true-only properties to false still throws, and setting the false-only one to true still throws. Second, SaveToPdf still reports a final progress of 1 when the end is reached.